In TutorialManager, the two coroutines that bounce tutorial pointer arrows back and forth use a local boolean called `flag`, which says nothing about what it tracks. Readers must trace the loop to see that it marks the direction of travel. Rename it to state its meaning, with behaviour unchanged.

Each animation sets `trans.anchoredPosition` to `beginPos`, then loops forever. When the position reaches or passes `endPos` or `beginPos` on the relevant axis, the boolean toggles. When it is true, `offset` is added to the position. The first loop checks x and moves diagonally by (2, 2). The second checks y and moves vertically by (0, 2). The boolean starts false, but the position starts exactly at `beginPos`, so the `<=` check flips it on the first pass. That makes "true means moving toward `endPos`" the natural reading, and `forward` fits it.

This is a rename only. I keep every condition, the initial value, and the add-when-true branch exactly as they are, so the motion and the toggle at the boundary are identical. The other branch, probably a subtraction, stays untouched. No callers see this local, so nothing else has to change. A test would only need to confirm that the arrow still oscillates between the same bounds.